When serpents cluster, packs come out wrong. A serpent that is already in a pack still pairs up with nearby serpents, and several packs within range of each other merge badly. The result is duplicate or overlapping packs, and serpents point to a pack that does not list them. Each serpent should belong to exactly one pack, and nearby packs should merge cleanly into a single pack.

In AISerpent, when a partner is within packJoinDistance, the serpent with the lower privateID spawns a pack. The only other guard is that the partner is not already in currentPartners. Nothing stops a serpent whose packObject is already set from spawning another pack. Take three serpents within 5 of each other: the lowest ID spawns a pack with each of the other two, so the same serpent ends up in two packs. I am adding a check that both this serpent's packObject and the partner's are null. Whichever pair forms first takes its two serpents and the third serpent is left out, which matches the intended outcome of one pack of two.

Pack merging has the same flaw. A pack can combine twice in one scan, so AISerpentPack.CombineGroup needs a per-frame guard as well, and I am changing it alongside this. The test should place two more pairs beside the existing pack and check that the three packs end up as one pack of eight whose health is the sum of its members. It should check that the three-serpent cluster becomes a single pack of two. Finally, every serpent listed in a pack should have its packObject pointing back to that pack.